The UI forms navigate by bare numeric screen IDs such as 1, 8, 12, 14 and 20. That makes the targets hard to read and easy to get wrong, and a stale comment already calls screen 14 the main menu. Each navigation target should be named, so the intended destination is obvious, while every form keeps going to the same screen it reaches today.

In the guest player form, the back button calls navigateBack with 1. The create-account, use-account and guest buttons all call navigateTo with 20, and they differ only in the context flags they set (hasAccount or playAsGuest). Nothing tells a reader that 1 is the main screen and 20 is the multiplayer login screen. Other forms have the same problem: the game wizard uses 8 and 14, the options and score forms assign short literals to screenIdToNavigate, and the hot-join handler has a comment calling 14 the main menu.

I'll replace each literal with a named constant on MyUI: SCREEN_MAIN, SCREEN_MPLOGIN, SCREEN_GAMEWIZARD_P1, SCREEN_MPLOBBY and SCREEN_MPMATCH_CREATE. I'm not renumbering anything. Each constant has to equal the literal it replaces, and it should probably be typed short so the (short) casts can go. A test should check that every button and callback still sends the player to the same screen ID as before. I should also look for any remaining bare IDs elsewhere in the project.